The roster tests call RosterService directly (IsRosterOn, RosterOn, GetRosterInfo, RosterOff) and assert on DataView columns, so they never check what an officer sees or taps on the roster screen. Roster on and off should be tested through the device screens instead, so that screen behaviour, including refusals and warnings, is covered.

Right now the roster test logs in officer1 and builds a RosterService with a ServiceProvider. It checks that IsRosterOn is true before rostering on, that the default callsign id is 11, and that GetCallSigns lists "No callsign" and "Alpha 2". It then calls RosterOn with site "North" and "Alpha 2", reads SiteName, CallsignName and ShiftName from GetRosterInfo, and calls RosterOff. None of this reaches the screen: which defaults are preselected, which fields are disabled, or what happens when a field is missing. The screen-level tests in the new RosterScreenTests class cover roster on and off as the officer drives them, with the Day shift and Alpha 1 as the scheduled defaults. That makes this direct-service test redundant, so I'm removing it rather than keeping two versions with different fixture data.

Once it is gone, System.Data and System.Linq have no remaining users in this file, so I drop those usings. The class constructor stays as it is, and the other facts that use the service stay too. The screen tests need to pin down three things. First, the open Roster row count goes to 1 and back to 0. Second, a warning names the missing Shift and Callsign. Third, roster-off is refused while the callsign has open cases.